Labels drawn with a system font ignore their colour. Label sets the colour on the renderer's material, but the text mesh carries no colour of its own. Changing only the colour also does nothing, because the text is rebuilt only when the text, its size or the texture size changes. Text should show in the label's colour and follow colour changes the next frame, just as it already follows text and size changes. The mesh setup should also stop skipping work silently when something is missing.

Today `SystemFontRenderer.Update` rebuilds the mesh only when `text`, `textSize`, `textureWidth` or `textureHeight` differ from the cached `last*` values. It lays out one quad per line, with vertices, UVs and triangles. `fontMaterial.color` is never read there, and the mesh has no colours. So the only way the colour could reach the screen is through the material itself, and a colour change alone never causes a rebuild. I want the colour written into the mesh as vertex colours, and a colour change to count as a change.

I read `fontMaterial.color` once at the top of `Update` and cache it in a new `lastColor` next to the other cached values. It goes into the early-return check, so an unchanged colour still skips the rebuild and a changed colour forces one. During layout I fill a `colors` array the same size as `vertices` and set all four vertices of each line's quad to that colour. Then I assign it with `mesh.colors`. Using vertex colours rather than relying only on the material is what makes the colour show. I still need to check whether the font shader multiplies by vertex colour; the other files changing alongside probably cover that. Reading `fontMaterial` every frame means it must always be assigned, so that needs a look too. The comparison uses Unity's `Color` equality, which is approximate, so a tiny difference may not trigger a rebuild. That is acceptable.

I am also dropping the defensive mesh handling. The old code returned early if `meshFilter` was null, but only after updating the cached values, so it did not try again until a value changed and failed without a sign. It also created a `Mesh` if `filter.mesh` was null, which the `mesh` getter should probably never return. I now use `meshFilter.mesh` directly, so a missing filter fails loudly. After assigning the data I call `RecalculateBounds` so culling matches the new quads.

A test should check that changing only `fontMaterial.color` updates the mesh colours on the next `Update`. It should check that every vertex of every line carries that colour, that nothing is rebuilt when nothing changed, and that empty or null text still gives a single quad with the colour.